The geometry version checks test against a bare 14, the pets-patch format version, in several places. A reader cannot tell what that number means, and the places can drift apart from each other. These checks should refer to the format version by name, so readers understand them and all the places stay in step.

When the geometry resource is read, it calls CheckVersion(14u) to reject data newer than the pets patch. UpdateSlotRayHashes returns early when Version >= 14. SlotRayIntersectData makes the same split, hash or byte index, in its Read, Write, PostPetsPatch, FindBone and pivot-bone defaulting code. Each of those spots depends on one format boundary, but nothing ties them together beyond a comment saying 14 is kPetsPatch. I want a single named value, Versions.kPetsPatch on the geometry resource, and every check should use it. This matches how clips are to use kSnap and kHorseVersion, and how the CAS part is to use kCrystalCreationsPatch.

The comparisons have to stay exactly as they are. The reader rejects versions above the value, the hash form applies at >= and the byte index at <, and Read and Write must keep using the same split. CheckVersion takes a uint, so the named value probably needs a compatible type. That still needs a check. Version also has to compare cleanly against it. A round-trip test on geometry at versions 13 and 14 should show that the slot-ray records come out byte-identical.